The device variable tables currently show every device stored in the shared ranges file, whatever project is open. They should show one table per device used on the open project's sheets, including devices without stored rows yet, and none when no project is open.

Today the view model fills VarTabItems from XmlHelper.loadVarTabItems() in its property initializer. That runs before any project is known, and it lists every Device element in the file. So the tabs neither follow the current project nor include its devices that have no ranges yet. The loader has to take the project: it collects the component names of the modulars on the project's sheets and returns a tab for each of them. A device with nothing stored gets an empty tab, and a null project gives no tabs.

In the view model, the initializer becomes an empty collection. The load moves to where FormProject and CurrentChtPath are set, after RebuildVarGridView, so that switching projects reloads the tabs. Anything that bound to the old collection instance should probably be checked, since the property is now reassigned. The existing test has to pass a project. New tests should pin down one tab per project device, including one with no stored rows, and the tab labels.